When a flow's name override builds a file name that cannot be used, such as a custom prefix containing a slash like "Invoice 12/2026", the rename fails and the scan does not reach the target folder under a usable name. The scan should still be delivered there under its original file name.

In ProcessRenameFile the out parameter strNewFileName is set to string.Empty before the try block. If the rename throws, isOk stays false and the caller gets an empty name back. The caller probably uses that name to move the scan, so the move targets a bad path or never happens. A slash in the new name makes it a path into a folder that does not exist, so this failure is easy to hit.

I could change every caller to check isOk and fall back to the original name. Starting strNewFileName at strScannedFileName is simpler, because then any failure path returns the original name by default. I still need to check that callers do not treat an unchanged name as an error. The test should set a custom prefix containing a slash, run the flow on "a.pdf", and assert that "a.pdf" exists in the target folder.